The main menu map puts two icons on the tutorial strategic location, which is the first entry of the strategic location parameters. One of them can disagree with the player's progress about who owns it. Each location, the tutorial one included, should appear on the map exactly once.

SetupStrategicLocations walks every entry of stratLocParameters from index 0. For each one it creates an icon in listOfStratLocIcons, owned according to IsStratLocOwned. It then creates tutorialStratLoc separately from TuteStratLocParameter, owned once playerData.playerProgress is above 8. The tutorial location is the first entry, and TuteStratLocParameter probably points at it. So that location gets a second icon whose ownership comes from the player's saved locations instead of story progress. That icon can show the location as enemy-held while the tutorial icon shows it as the player's.

Keeping the dedicated tutorial icon is right, since its ownership rule really is different. The fix is to start the loop at index 1, so the general list skips the tutorial location. I'll update the comment to say the tutorial location is the first entry. Anything that indexes listOfStratLocIcons in step with stratLocParameters would now be off by one, so it still needs a look. A test should check that the tutorial location's id has exactly one icon, and that the list holds one icon per non-tutorial entry.